Several test methods carry opaque prefixes such as J1_ through J11_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading test output. The tests should go by their plain descriptive names, consistently across the test classes, so that results read clearly.

In FrmPwdTests, two tests start with J11_: OnlyThePasswordGivesYes_AndTheKeyboardIsOffAfterClosing and DialogSitsAtTheBottomOnlyAtLcid4105. What each test checks is already stated by the rest of its name, so the prefix only adds clutter. FileCopyTests has the same pattern from J1_ through J9_. J6_ appears twice there, which suggests the numbers never identified tests uniquely. I drop every prefix together so no class is left half-renamed.

This is a rename only. The bodies stay the same, including the registry LCID setup and the InputPanel checks, and xUnit's [Fact] still finds the methods. I should check that no two methods in one class end up with the same name after stripping; the FileCopyTests names all stay distinct. I should also search for anything that refers to the old names, such as test filters or scripts, and update those. No new test is needed, and the existing tests should pass unchanged under their new names.